When a vehicle flips over and the blocker switches between its normal and inverted target input, the block placed under the old input name is never released. That input stays stuck blocked on the target components. Switching inputs should free the old block so controls don't lock up.

Right now updateComponent overwrites currentTargetInput every frame. It first sets it to targetInput, and when invertIfUpsideDown is set, it switches to targetInvertedInput if the transform's up vector points below the horizontal. The comment already admits the problem: unblock uses whatever name is current, so a block made under the other name is orphaned on the components in targetComponent. The fix is to remember the previous value at the top of updateComponent. Once the final current name is known, I call freeInput with the old name on every target component if the name differs.

The early return for the non-invert case also has to do this, because targetInput itself can change. So I put the logic in one small helper and call it on both exit paths. It must compare against the final name, not the transient reset to targetInput, or a steady inverted state would be freed every frame. A test should block under one name, flip, and check the old input is freed exactly once. It should also check that nothing is freed when the name stays the same.